In the surgery request master list, the surgery code and surgery name shown for a request can belong to two different items. The code is the alphabetically smallest one, while the name comes from the first item entered. Both should describe the same first-entered item, so each row is consistent.

GetMasterData joins each surgery request to a lateral subquery over surgery_request_items. That subquery takes surgeryname as the first element of array_agg ordered by id, but takes surgerycode as min(surgerycode). When a request has more than one item, the lowest code and the earliest-id name can come from different rows. The grid then shows a code next to a name that doesn't match it. cnt still reports how many items there are.

I'll build surgerycode the same way as surgeryname: take the first element of array_agg ordered by id, so both values come from the same row. Changing the name to use min instead would also make them agree, but it would change what users see as the primary item. Ordering by id keeps the entry order. A request with no items still returns a single aggregate row, with null code and name and cnt 0, and that behaviour stays the same. A test should cover a request whose items are inserted out of code order and check that the code and name match the lowest-id item.